The UI tests around saving job processes and the service exception handler rely on framework calls that the application's CompositeUI and exception-handling libraries do not offer in this form. They read an in-memory list of handled exceptions kept by the exception policy. They subscribe to and fire event topics through overloads that take a work item and a scope. They call single-argument workspace Show. The tests should build and run against the libraries as the application actually uses them. They should check exception handling through what the policy really produces: the exception log written beside the program.

Right now the dirty-check test counts entries in ExceptionPolicy.Handled before and after answering Cancel, and expects exactly one more. The handler test in the services tests compares the tail of that list against ("Default Policy", exception) pairs. The subscriptions in the save tests use AddSubscription with a work item argument. CheckForDirty fires with the root work item and PublicationScope.Global. Views are shown with Show(view). These all assume hooks and overloads that the libraries the application links against probably don't have. So I have to move each call onto a form those libraries expose. That means AddSubscription(target, method, ThreadOption.Publisher), Fire(sender, args), and Show(view, null), with null standing in for the smart part info.

For exceptions, the only observable effect I can rely on is the log the policy writes, ExceptionLog.txt in the base directory. Instead of a count, I'll record the log's length before the action and read only what was appended afterwards. Entries begin with a timestamp at the start of a line. Splitting on that pattern in multiline mode and skipping the first piece gives one string per entry, each of the form "[policy] exception" plus a newline.

There are edge cases. The file may not exist before the first handled exception, so the length must be 0 in that case and not an error. Text appended by earlier tests is ignored because I cut at the saved length. An exception message that spans lines is not split unless a continuation line happens to start with a timestamp, which is unlikely. The dirty-check test should assert a single new entry. The handler test should pin down the exact four entries, in order, under "Default Policy". The usings of the exception-handling namespace go away from both test files. Other test files that still use ExceptionPolicy.Handled or the old overloads still need a look.